After "Chiudi tutto" (close all) from the menu, the program can no longer reach its databases. All tabs close, but the shared connections are released as if the program were ending, so every later document or list fails. Closing all tabs should only close the tabs, and the connections should be released only when the program exits.

There is a second problem. Choosing the customer window or a document list from the menu while it is already open makes each later event fire more than once. A double-click in a list can then open a document several times.

CloseAll closes the MDI children one at a time. It stops if a child sets CloseAbort. Once every child is gone, it closes and disposes cnnGespre and the other connection, then sets them to Nothing. That is correct when the program ends, from the Esci menu and again from FormClosed, where the Nothing check makes the second call skip them. But ChiudiTuttoToolStripMenuItem calls the same routine. The module-level declaration says cnnGespre is left closed between uses and opened once at startup, so nothing probably recreates it after it becomes Nothing. After "Chiudi tutto" the application keeps running with no connections, and the next form that needs one fails.

I don't want two separate routines that duplicate the close loop and the CloseAbort handling. I'll give CloseAll an optional ReleaseConnections parameter that defaults to True. Existing callers such as the exit path and FormClosed then keep their behaviour without edits. Only the "Chiudi tutto" handler passes False. The early exit for False goes after the loop, so the close and abort logic stays exactly as it is. If a child cancels, the routine still leaves before reaching the release code, as it does today. I'll also update the comment to say that connections are released only when the program ends.

The second issue is in the menu handlers for frmClienti and the three document lists: preventivi, dichiarazioni and fatture. They call ShowChildOneInstance. From its name and the comment about keeping frmClienti to a single tab, it probably returns the existing form when one is already open. Each handler then runs AddHandler for ClienteChanged or OpenDocument again. Every extra menu click stacks one more subscription on the same form. OpenDocument then runs once per click, and ChangeClienti rebinds the other documents repeatedly. I'll put a RemoveHandler with the same delegate before each AddHandler. In VB, removing a handler that isn't attached does nothing, so this works the same for a new form and for a reused one. It's simpler than tracking whether this instance was already wired, and it needs no change to ShowChildOneInstance. Any other menu handler in the project that adds a handler to a reused child probably needs the same treatment, so I'll search for AddHandler after ShowChildOneInstance.

A test should cover the following:
- After "Chiudi tutto", cnnGespre and the second connection are still non-Nothing and a new document can open and query.
- Exiting through the menu, and then through FormClosed, still disposes the connections once without error.
- When a child refuses to close, neither path touches the connections.
- Clicking a list menu item two or three times while the list is open, then double-clicking a row, opens exactly one document.
- Clicking the customer menu twice and changing the customer calls ChangeClienti once.